The score screen dims rocket ranks above the player's current section to a bare 0.25 alpha, and the comment repeats that number. Anyone tuning the dim level has to find the magic value and keep the comment in step. The dim level should be one named value.

On the score screen, each rocket `r` is activated and its alpha is set to 0. If its `index` is at or below `section`, the code reports the `master_` achievement and calls `FadeIn(0.4f, 0.1f*index)`. Otherwise it calls `FadeTo(0.25f, 0.4f, 0.1f*index)`. The comment above restates "0.25 alpha". The real problem is that the number is written in two places, and only one of them is code. This is the same kind of brittle cross-reference I'm removing from other comments, where "line 105" and the JOBS.md job numbers would go stale.

I'll name the dim level `inactiveAlpha` and use it in both the call and the comment. Updating the comment alone would leave the literal hard to find, and a comment that names the value can't drift from it. I intend to keep the value at 0.25 so nothing visible changes. I won't touch the fade duration or the 0.1 s stagger. The boundary case stays as it is: the rocket at `index == section` is still shown fully. A test should check that ranks up to the section reach full alpha and report their achievements, and that higher ranks settle at `inactiveAlpha`.